On a horizontal chart with scrolling allowed, pressing End (and likewise Home, Page Up and Page Down) does not scroll the X axis, which holds the bars. The keystroke's amount lands on the Y axis instead. These keys should move the X axis, for example End should bring the last bars into view, while the Y axis stays where it is.

The key handler works out scrollX and scrollY for each key. For Home and End it derives the amount from AxisX, for instance setting scrollX to -AxisX.ScrollPosition. Then, whenever scaleInfo.m_bHorizontal is set, it swaps the two amounts so that the arrow keys follow the axis as it appears on screen. That swap is right for Left, Right, Up and Down. The page, Home and End amounts, though, are computed from the X axis, so swapping them sends them to the Y axis. On a horizontal chart, End then fails to reach the end of the X axis.

The fix is to limit the swap to the arrow keys by checking that e.KeyCode lies from Keys.Left to Keys.Down, and to update the comment to say so. I will add a test with a horizontal chart of thirty bars and AutoScroll on AxisX. It sends End through OnKeyDown and checks three things: AxisX.ScrollSize is positive, AxisX.ScrollPosition equals that size, and AxisY.ScrollPosition stays at 0.